In the DPI test helpers, reading a number from the simulator file or a UI string throws if the text is empty or not numeric. A regex miss in Applied, for example, aborts the whole test with a parse exception. Failed reads should instead give a value the test's assertions can reject cleanly.

Today Num calls double.Parse with the invariant culture. Applied feeds it the first group of a multiline regex match on the "sensor n ..." line. When that line is absent or shaped differently, Groups[1].Value is an empty string, and Parse throws a FormatException. The failure then surfaces as an exception inside a helper rather than as a failed comparison in the test that called it. I will switch to double.TryParse with NumberStyles.Float and the invariant culture, returning double.NaN on failure. I keep the float style so signs, decimals and exponents still parse as before.

NaN fits well with Near. Math.Abs(NaN - b) <= tol is false, so any Near check against a failed read fails instead of passing by accident. I prefer this to returning 0, which could silently match an expected zero. Callers doing other arithmetic on the value should probably still be checked.